When the host sets up the farm scene, the farm has no usable ground unless the scene provides one. Fixtures from world generation, dropped items, sown seeds and hoe tilling all need a ground surface on the terrain layer, with the masks pointing to it. The rocks and logs also have nothing listed to break into. The farm should be fully playable: breakables yield items, and ground interactions work.

Right now the setup swaps in farm fixture prefabs through SceneHost.BuildPrefab, takes the farm transform from inv.ZoneReferences[0] and lays the Giant Log holder. It never makes sure the farm's "Terrain" object has a collider. It also leaves inv.terrainMask, inv.tillableSoilMask and the GameManager's terrainMask alone, so they are probably zero when the scene doesn't set them. Raycasts against a zero mask hit nothing, which would explain why placement, item landing, sowing and tilling fail. The Collectionist mining and misc-gather lists also look empty, so rocks and logs break into nothing. I fill them by name with the stone and log items. I need to check that Fill resolves those names against the item set the scene holds.

I only add ground if the Terrain object has no colliders at all. That way a scene that already provides real ground keeps it. In that case I name user layer 8 "Terrain", put the object on it, and add a flat BoxCollider 128 by 128 with 1 unit of thickness, centred at 64, 10.25, 64. Each mask is set only when it is still zero, so masks the scene sets are kept. The masks come from terrain.layer instead of a hardcoded 8, so they stay right when the scene's own layer is used. FindObjectOfType with inactive included should find the GameManager, but it returns null if none exists. A test should check that raycasts down onto the farm hit ground, that hoeing tills, and that mining a stone yields an item.